A card added on the hosted payment page never reaches the app. When the web page signals it is done, the app stays unaware, and the next visit to a car park still says "Please add a payment card first." The app should pick up the new card so users can pay.

The payment flow depends on two string constants. PaymentNavigationKey holds "PaymentNavigationKey" and is probably the key the payment page's navigation parameter travels under. WebToNative holds the sentence "Web to native." and is probably the name the hosted page's callback is matched against. If whatever reads these expects "NavigationParam" and "WebToNative", the signal from the web page is dropped and the app never learns about the card. I'll change only the constant values. Every caller that goes through the constants then agrees without further edits. I still need to check for any place that hard-codes the old strings, or that stores data under the old key.

The test needs to hold the app open while a card is posted to the server for the customerId taken from the web view's address. It should confirm that after "web error" the PaymentMethodPage appears twice in that output. After "web true", the same barrier should no longer show the payment alert.